Rolling this migration back leaves the DownholeEquipments table without its unique index on equipment name within a drill string. After a downgrade, two pieces of equipment in the same drill string can share a name. The rollback should restore that uniqueness rule, as it does for FluidPVTTests.

This block is probably the migration's rollback path. It already drops and recreates IX_HTHPTest_Name on FluidPVTTests and adds IX_OwnerId. For DownholeEquipments, though, it drops IX_DownholeEquipment_Name and then IX_DownholeEquipment_DrillStringId, so nothing recreates the name index. That looks like a copy of the forward step rather than its inverse. The schema after rollback does not match the one before the migration, and the unique constraint is simply gone. I will replace the drop with a CreateIndex of IX_DownholeEquipment_Name over "_Name" and "DrillStringId", with unique set to true. A composite index keeps names unique per drill string rather than across the whole table. I still need to check that the forward step drops exactly this index, so the two stay symmetric, and that the columns match the model's configuration.

One edge case is data. If rows with a duplicate name in the same drill string were added while the migration was applied, the unique CreateIndex will fail during rollback. A test should apply the migration and then roll it back. It should then check that IX_DownholeEquipment_Name exists, is unique, and covers both columns. It should also check that a duplicate name in one drill string is rejected, while the same name in a different drill string is accepted.